The helper classes that handle live controller input in the trigger deadzone and stick curve editors each keep a reference to the profile slot editor, but under different and misleading names. One calls it `currentProfile`, the other `ProfileRef`, though it is the slot editor and not a profile. The field names should match what the object is, so both editors read alike and are easier to maintain.

In `TriggerDeadzoneViewModel`, the nested `SettingsUpdater` has a field `currentProfile` of type `ProfileSlotEditor`. When changes are applied, it checks `IsDefault`, and for a non-default slot it passes `Controller.Profiles[(int)Slot - 1].Data` and `Slot` to `profileApplier.Apply`. The name suggests a profile, but the object is the editor, and the code has to reach through its `Controller` to get the profile data. `StickCurveControl`'s `StickCalibrationHandler` does the same thing with a field named `ProfileRef`. I will rename the fields to `editor` and `Editor`. Each keeps the casing style its class already uses: lowercase public fields in `SettingsUpdater`, PascalCase in the handler. That way they match the constructor parameter `editor` they are filled from.

This is a pure rename with no change in behaviour. The default-slot skip and the 1-based slot index stay as they are. The only places to update are the object initializers in the constructors and the uses in the apply paths. I should still search the project for any other reads of `currentProfile` or `ProfileRef` on these nested types. No new test is needed beyond a build. Any existing test of the apply flow should pass unchanged.